Several tests in GameTests open the round with the same three-step preamble. Each one builds the scene, waits one second for the death second to pass, and then drags from (420, 1320) to (420, 600) to match the pair left on screen. The sequence is copied into each test by hand. If the drag coordinates or the wait ever change, every copy has to be found and updated the same way, and a missed copy would quietly give a test the wrong starting state. I want one shared way to start a round, used by all those tests, with no change to what the tests check.

Right now MatchInPlayScoresAfterTheHideAndBuildsANewList, CountdownEndsTheRoundSavesANewBestAndPutsAHeldSymbolBack, LivesAreKeptAcrossStartsAndRefilledByOutcome and SymbolCountFollowsTheScoreWithOneSharedSpriteInEachList each begin with the same three calls. Those are Scene.Build(false), Scene.Wait(1) and Scene.Drag(420, 1320, 420, 600). The literal coordinates say nothing on their own about why they are there. The intent is that after the death second the opening pair is still showing, and that drag matches it to get play going.

The class already keeps small static helpers next to the tests, such as DragMatch with its summary comment. So I'll add a private static StartRound helper in the same style and document what it is for. Each test's preamble then collapses to one call. I won't add parameters for the build flag or the wait length, because every caller passes false and 1. Some tests call Scene.Build(false) again later, for example the lives test after OnDisable. Those calls are a second start, not the opening preamble, so they stay inline. That keeps the helper's meaning narrow: the first entry into a live round.

Behaviour must not change. The helper makes exactly the same calls in the same order, so every assertion after it runs against the same state as before. There are no new tests to write. The check is that the four existing tests still pass unchanged. It is also worth grepping the file for any other copy of the three-line sequence I might have missed, though it probably only appears in these four.